The node view, the component view and the slot view each carry their own copy of the same logic. It switches on one of three selection frames, or one of three compatibility marks, for a given state. The node and component views share both pieces, and the slot view shares the selection part. If anyone changes how selection or compatibility is shown, they have to edit the same thing in several places, and the views can drift apart. There should be one shared definition, and every view's visible behaviour must stay exactly as it is.

Today SkillNodeIcon's SetSelState turns on one of SelObj, PosSelObj and ReplaceSelObj. The choice follows whether the state is Selected, PositionSelected or ReplaceSelected. Its SetCompatibleState does the same for CompatibleObj, PartlyCompatibleObj and NotCompatibleObj. Any other value of either enum leaves all three frames or marks off, and the constructor-style reset relies on that when it passes CompatibleState.Default. The component view repeats both methods line for line, and the slot view repeats SetSelState. Only the GameObject fields differ between them.

I'll move each body into a public static method on SkillNodeIcon that takes the state plus the three GameObjects. The instance methods become one-line forwards, so every caller keeps the same public signatures. A shared base class also seems possible, but the three views already have different fields and other state, for example NotAvailableObj on the slot view. A static helper that takes the objects directly avoids changing any hierarchy or serialized fields. Putting it on SkillNodeIcon also matches the existing habit of using the node view for shared helpers, like the display-name method there. Nothing in the comparisons changes, so the Default and NotAvailable behaviour stays the same. A test should drive each enum value through each view and check that exactly the matching object is active, and that all three are inactive for Default.